The JSON serialization in the multiplayer TBM packages is confusing to read. Each loop walks a list of two-number tuples and calls the loop variable `time`, but only the first element is a time. The second is an animal weight or a power-up id. Code like `time.Second` fed into "animalWeight" looks like a mistake to anyone reviewing it. The loop variables should have a neutral name that matches what each item holds, in the final package and the matching init package. Behaviour and the JSON output must stay exactly as they are.

The final package serializes four lists: TimeAnimalWasMovedByPlayer, TimeAnimalWasMovedByOtherPlayer, TimePowerUpUsedByPlayer and TimePowerUpUsedByOtherPlayer. For each tuple it builds a JSONObject with "time" from First and either "animalWeight" or "powerUp" from Second. It appends that object to an array and adds the array to data under the list's key. Every loop names its variable `time`. That is only half right, and it makes `time.Second` read like a second time value. The init package repeats the same pattern for its two lists.

I'm renaming the variable to `entry` in every one of these loops in both packages. It is a local foreach variable, so nothing outside the loop body can see it. The field names, keys, array order and values stay the same, so the JSON that goes over the wire does not change.

I considered two bigger options: replacing the Tuple with a small named type that has Time and Weight/PowerUp members, or pulling the four nearly identical loops into one helper that takes the list, the second key and the target array. Both would read better. Both also touch the public shape of these classes, or their construction code and whatever fills the lists, which is probably elsewhere. Those need a look before I change them. A plain rename is the smallest step that removes the misleading name. I'll leave the inner `timeData` name alone for now, even though it has the same problem to a lesser degree.

The edge cases don't change. A null list still throws at the foreach, which the comment in the init package already says. An empty list still yields an empty JSON array. Since this is a pure rename, a full compile matters more than any new logic. A useful test would serialize a package with known tuples in each list. It should check that every array element has "time" equal to First and the right "animalWeight" or "powerUp" value equal to Second. That pins the output so any later move to a named type or a shared helper can be checked against it.